The certificate store code that exports RSA and DSA keys to PEM, converts keys for the signing engine, and issues certificates from requests reaches into the ASN.1 model through members with unclear names such as _kqd, _Rff, _npH, _RKd and _JeG. It also uses a separate BigNumber2 type. The ASN.1 classes and the big-integer type now have readable member names and one shared type, and other parts of the project already use them. This file needs to follow suit so it builds and reads clearly. Key and certificate output must stay byte-for-byte identical.

This file builds PKCS#8 private keys and SubjectPublicKeyInfo structures for RSA and DSA keys. It hands key parameters to KeyFactory and assembles a v3 certificate from a certificate request. Most steps go through ASN.1 model members whose names say nothing about their role. The algorithm identifier's OID is reached as _Rff._npH and its parameters as _RKd. The PKCS#8 version, algorithm, key data and attributes are _Y5F, _kqd, _5I and _YPA. The TBS fields are _EQA._JeG, _iVh, _1PH, _pZg, _jOf._W6A/_9Xd, _GEC, _KVg and _8Nb. Big integers come from BigNumber2, and the request parts are read as first._F1g, _uKg and _B1b.

The model classes now expose readable names, and other files already use them. Examples are AlgorithmOid.oidString, Parameters, Inner, ValidityPeriod.NotBefore/NotAfter, Subject, SubjectPublicKey and Extensions. The big-integer type is BigNumber. Code still using the old names will not compile once they are gone, so this is mostly a mechanical rename. I map each old member to its new one by its role in the structure. _kqd is PrivateKeyAlgorithm, _5I is PrivateKeyData and _YPA is attributes. In the TBS, _iVh is Serial and _1PH is SignatureAlgorithm. _pZg._oqC becomes Issuer.Entries. The request's subject, public key info and attribute set become first.second, first.third and first.fourth. Each BigNumber2(1, bytes) becomes BigNumber(1, bytes) with the same positive-sign argument. The private ToByteArray helper takes BigNumber.

I keep the code a direct rename rather than reshaping it, because the point is identical output. The DSA paths are the delicate part. For the private key, the algorithm Parameters are marked constructed and then replaced by the DssParameters domain sequence. For the public key, Parameters is first set up as a present sequence with expectedTag 48 and then replaced by the domain parameters taken from the certificate. I keep both orders of operations exactly as they are. Only the member names change.

Two call sites change by more than a name. GetPathLength calls the certificate method now named GetKeySizeInBits in place of _8GH. I keep the call as it is, but the name does not obviously match "path length", so it is worth a separate look. ImportPfxData decides whether the input is base64 text before decoding it. That check moves from CertificateHelper.IsBase64String(text) to StringHelper.IsBase64(StringHelper.ToBytes(text)), matching the helper consolidation elsewhere. It still needs a check that both agree on PEM-style text with line breaks and on plain binary PFX data. If not, a file that loaded before could be decoded twice or not at all.

StringHelper._b0F/_Dff, _ryf, KeyFactory._uiD, _g5E and _W7h keep their current names, since nothing here depends on renaming them. The rest of the project, including the PKCS#12 builder and parser, must use the same new names. Otherwise the build breaks at those points.

Tests should compare output with what the current code produces. They should cover PEM private-key export for an RSA and a DSA key, including the DSA domain in the algorithm parameters. They should cover PEM public-key export for both algorithms, and RSA and DSA keys converted through the factory. They should cover a certificate issued from a request, checking the version, serial, signature algorithm, validity dates with their chosen time tags, subject, public key and extensions. Finally, ImportPfxData should be tested with both raw and base64-encoded PFX input.